On the personnel sales report page, the quick-access star does not show as filled on load, even when the page is already on the user's shortcut list. The star should reflect whether this page is a saved shortcut, whatever key the caller passes, so users can see its real state.

Right now SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail found first in the modal stack. It then looks for an entry equal to _SAYFALAR itself. The page probably calls SetHizliErisim with an empty key on load, as sibling pages do. In that case the search is for an empty string, so kontrol almost never matches and the star stays empty. The check ties the page's state to whatever argument happens to arrive, not to the page.

The fix is to compare each returned entry against this page's own key, DranoTor.Enums.SAYFALAR.MOBIL_RAPOR_PersonelSatis.ToString(). _SAYFALAR is still forwarded to HizliErisimGetir, and I still need to check how it handles an empty key. A toggle that passes the page key still works, because both keys are the same. The other report, stock, finance and order pages follow the same pattern, so each needs its own key. A test should start with a shortcut list that holds MOBIL_RAPOR_PersonelSatis, call SetHizliErisim(""), and confirm that kontrol is non-null.